The project workspace form does not work as a record editor yet. What a user types into its editors, such as the recipient field and the rich-text notes, cannot be saved against the project. Opening the form again for that project with --read-only does not bring the text back in locked editors. The linked-files tree also ignores a right click. I want the form to save its editors to the project's record and show that record again on reopening, read-only when asked. Its record-group item should restore the last saved values, and a right click on a file node should focus it and open the tree's menu.

The form's designer part already declares the controls the tests reach: the recipient editor acqr, the rich-text editor acrz, the ribbon items acwh, acwg and acxf, the tab control acur with its page acuw, and the tree acwp. There is no record type for this form to persist into, though, and there is no code-behind for its handlers. So I add an EntityUsageInProject class beside the other ProjectRecord types. I also write the partial class that routes most handlers to the shared RecordForms helpers, as the sibling forms do.

One handler name, acxl, is wired to three events: the form's Load, the first item of the record's group, and the tree's MouseDown. I could split it into three methods, but that means rewiring the designer. Instead I branch on the argument. A MouseEventArgs goes to RecordForms.ShowTreeMenu. Anything else loads the record through Record ?? FindRecord, so a record a caller set beforehand is kept, and Load and the item both show what was last stored. Saving follows the same pattern. The rich-text commands follow whichever editor was last entered. The link-menu handlers delegate to OpenLink, DeleteSelected, Reload, ExportTree and LinkFile. Dispose also has to release acqp.

The edge cases are three. A form opened without a project id must still load and save without failing. The read-only switch has to lock the editors and disable the save item. A right click must act only when it hits a node. How ShowTreeMenu decides this, and how the read-only switch is applied, are things I still need to check in RecordForms rather than assume.

The tests pin this down. The first saves "Depot" and "usage notes" for project 3 and reopens with --read-only. It checks the text, that acqr is ReadOnly and that acwh is disabled. It also checks that exactly one EntityUsageInProject exists, with ProjectId 3. The second saves "stored", changes the text, and clicks acwg to get "stored" back. It then clicks acxf with ChooseFile stubbed to a temporary file, probably to link that file. Next it selects the files tab and raises acxl with a right click inside the single node's bounds, and asserts that the node is focused and the context menu is visible.